The lobby menu subscribes to the team-settings panel's static open and close events every time it enters the tree and never unsubscribes. When the menu is removed and later re-added, handlers pile up. Old handlers stay attached to a dead node, and root-state recalculation runs more than once. The menu should keep exactly one live subscription for each time it is in the tree.

In `_EnterTree`, `SBMFR_LobbyMenu` sets `instance` and attaches two anonymous lambdas to the static events `SBMFR_Team_SettingsUI.Onopen` and `Onclose`. Both lambdas ignore their argument and call `recalculateRootState()`. Because they are anonymous, nothing can ever detach them. The static events outlive the node, so every re-entry adds another pair of handlers, and a freed menu is still reachable through them. I'm fixing this together with the other nodes that got the same treatment, such as the game-setup menu, the join-team button and the team spawner.

I'm replacing the lambdas with one named private method that takes the `SBMFR_Team_SettingsUI` argument, ignores it and calls `recalculateRootState()`. I'm adding an `_ExitTree` that detaches that method from both events. A single method serves both events because the behaviour is identical. A test should enter, exit and re-enter the menu, then raise `Onopen` once. It should check that `recalculateRootState` runs exactly once, and that after a final exit no call reaches the removed menu.